The scene test methods in ShopTests, and in their sibling classes ScheduleTests and PanelTests, carry a JobNN_ prefix in front of a descriptive name, for example Job20_Carousel or Job23_WiringWalkthrough. The numbers say nothing about what a test checks, and they are scattered across the classes. That clutters test-runner output and makes a later split, merge or reordering of tests look like renaming churn. The tests should be named only for the behaviour they verify, with each test's content left exactly as it is.

Every [Fact] method in ShopTests has a name of the form JobNN_Description: Job15_PresetListAndCustomNames, Job16_EditAPreset, Job20_Carousel, Job21_CameraSwipe, Job22_DocumentViewer, Job23_WiringWalkthrough and Job24_MovieProgress. The numbers run through all three test classes, so ShopTests holds 15, 16 and 20–24, and the other jobs sit in ScheduleTests and PanelTests. The prefix looks like a tracking index, but the descriptive suffix already tells a reader what each test does, so the number only adds noise. I could renumber the tests so each class counts from one, but that keeps the meaningless part and breaks again the next time a test moves. Dropping the prefix fixes it for good.

The change is purely a rename. Method bodies, the [Fact] attributes and the helpers such as Cut and Find stay the same, so test behaviour does not change. xUnit finds tests by the attribute, not by name, so discovery is unaffected. I still need to check whether anything refers to the old names as strings, such as runner filters, CI configuration or documentation listing "Job" names. Those would probably need updating, though none is guaranteed to exist.

The new names must not collide. Within ShopTests they are distinct, and they also need to stay distinct from each other in ScheduleTests and PanelTests. PanelTests gains a method called LogOut. That class probably also has a LogIn helper, so I should confirm LogOut does not clash with an existing member there. No new test is needed. The check is that the same number of tests is discovered and that every one passes as before.